Two lookup screens, the payment-type list and the withholding (tevkifat) list, have behaviour nobody has written down or checked. In definition mode, a payment row with no code, or a withholding row whose multiplier is zero, must not reach the master tables, while the valid rows in the same save still go through with the normal success message. When either screen opens as a pick-list, Up on the first row should wrap to the last row, Down on the last row should wrap to the first, and any other key should send the typing to the search box. Users rely on all of this, and it needs to hold on both screens.

The test class already checks that a valid row typed into the definition grid of FrmListOdeme or FrmListTevkifat is saved. It enters rows with YeniSatir, saves through BarButtonItem1 with KaydetEvet, expects "Kayıt başarıyla kaydedildi.", and reads ERPMASTER..ODEMELIS or ERPMASTER..TEVKIFAT back to compare the stored values. Nothing checks what happens to a row that should be rejected, and nothing checks how either screen behaves as a pick-list.

For the definition screens, I would rather extend the two existing save tests than write new ones. One more row in the same grid and the same save shows the key point: a bad row is dropped quietly and does not stop the good one. So the payment test gets a second row with only ODELISACK filled. The tevkifat test gets a second row that is complete except that TEVCARPAN is "0". The success message assertion stays as it is, which fixes the rule that a skipped row does not make the save fail. Vt.Say against each table, filtered on the bad row's description, must return 0, and the existing checks on the good row must still pass. If the form code does not skip these rows today, I need to add that to the save routines. I still have to read them to see how a missing code or a zero multiplier is handled now. Both bad rows are otherwise well-formed, so the test checks the rule itself and not some other validation failing first.

The key behaviour is the same on both screens, so a Theory with two InlineData cases fits better than two copies of the test. Each case gives the form name for Oturum.Ac and an INSERT that seeds three rows whose descriptions start with "ZQ ". The payment rows set ODELISSIRANO. The tevkifat rows fill TEVKOD, TEVDETAYACK, TEVCARPAN and TEVBOLEN, probably because those columns are required and the carpan must be non-zero to count as a real entry. I give the rows Turkish characters ("İki", "Üç") so the search filter is exercised on them as well.

The test types "ZQ " into txtAra through Ekran.Yaz. It then checks that GridView1 shows exactly three data rows, so the boundaries are known. It sets FocusedRowHandle to 0 on the UI thread and sends Keys.Up to GridControl1, expecting handle 2. Keys.Down from there must give handle 0. Keys.A must leave txtAra holding focus, checked with ContainsFocus so that an inner editor control also counts. The test asserts row handles but never which record sits in which row. The sort order of the seeded data therefore does not matter, and I do not need to know how the tevkifat list is ordered.

Edge cases matter here. The keys go to the grid control, not the view, because that is where a real key press lands. Ekran.Tus has to deliver them in a way the form's key handlers see. The count check must come first, because with leftover "ZQ" rows from other tests the wrap targets would shift. Clean-up of those rows is probably handled by the test fixture, but I should confirm that. If the forms do not wrap yet, the handler goes on the grid's key events, and it must leave Up and Down in the middle rows to the default navigation.

Taken together, the tests fix four things: both skip rules, the fact that a save still succeeds when rows are skipped, the wrap in both directions, and the redirect of other keys to the search box, on both list forms.